Saving the help document as HTML can fail before anything is written when the chosen file path has no backslash in it. Saving a file at a drive root also leaves the dialog's next starting folder wrong. Remembering the folder should work for any valid path, so the save always succeeds.

Once the save dialog returns a file name, the handler remembers its folder in m_fileDialogInitialDirectory and then writes m_helpDocument.HtmlText to that file. It finds the folder by cutting FileName at LastIndexOf('\\'). If the path uses only forward slashes, or has no backslash at all, LastIndexOf returns -1 and Substring(0, -1) throws. The exception comes before WriteAllText, so the user loses the save. A file at a root, such as "C:\a.html", gives "C:". That is a drive-relative path, not the root folder.

Rather than adding a guard for -1 around the hand-made cut, I'll use System.IO.Path.GetDirectoryName. It accepts both separators, keeps the trailing separator for a root ("C:\"), and strips the separator elsewhere, so the existing comment about the last backslash no longer fits and needs rewording. GetDirectoryName can return null for a bare root, but the dialog gives back a file path, so that case should not occur. The write itself stays as it is. Tests should cover a normal nested path, a file at a drive root, and a path written with forward slashes, checking both the stored folder and that the file is written.